The parse exception's constructor has an optional text argument named `message`, but that text isn't the exception's full message. It is only extra detail added to whatever the error code already says. Throw sites such as the condition parser pass `message: null`, which reads as if the exception has no message at all. I want the argument's name to say plainly that it holds supplementary detail, with every caller updated to match. Thrown error codes and resulting messages must stay exactly as they are, so only readability improves.

The condition parser in RcCondition throws RcParseException at several points: an unknown condition type prefix (RcError.InvalidConditionType), a missing or unrecognised operator (RcError.InvalidOperator, including the non-Measured, non-modifier case unless parse.IgnoreNonParseErrors is set), and a malformed hit count in either the parenthesised or dotted form (RcError.InvalidRequiredHits). Each site passes its optional text as a named argument, `message: null`. The name clashes with Exception.Message. I think the real message is probably built from the RcError code, with this argument only appending extra context. So `message: null` suggests something the code doesn't do.

I'm renaming the constructor parameter on RcParseException to `detail`. Every call site uses the named form, so every one of them has to change, or the build fails. I could switch the calls to a positional `null`, and that would get past the rename. But a bare null after an error code tells the reader nothing, and the named form here already documents itself. Keeping the old name and adding an XML comment would leave the misleading text at every throw site, where people actually read it. Renaming to `detail` fixes the wording where it shows up.

Every other place that constructs RcParseException with the named argument needs the same update. Those sites are probably in other parser files. The compiler will list them once the parameter is renamed, but I still need to check for any reflection-based or string-based use of the parameter name. Behaviour shouldn't move at all: the error codes, the conditions that trigger each throw, and the IgnoreNonParseErrors branches all stay the same. Tests should pin down that each malformed input still throws with the same RcError, and that the exception text with a null detail matches what it is today. A test with a non-null detail should show it still shows up in the message the way it does now.